The services picker in sales (FrmServicios) lists every active service, including ones meant only for purchases from suppliers. Services need to say whether they are sold to customers or bought from suppliers, and the sales picker should show only customer services, so supplier-only concepts can't end up on a customer voucher.

Right now FrmServicios_Load pulls every row from servicio with activo=1. It then filters only by conciliado, by an exact tipo and by an excluded tipo. Nothing marks a service as purchase-only, so supplier concepts land in the sales list. I'm adding a string column aplicable to the servicio entity. It holds CLIENTE for sold services and PROVEEDOR for bought ones. I'm not overloading tipo, because tipo already marks special kinds like REFINANCIACION or SENA, and excluirTipo only takes one value.

Existing rows will have an empty or NULL aplicable. So the sales query treats IFNULL(aplicable,'')='' as a customer service, which keeps current data visible. It also matches with LIKE '%CLIENTE%', so a value naming both sides still shows. The table probably needs a migration to add the column. Any purchase-side picker still needs a look to apply the matching PROVEEDOR filter. A test should check three things: blank and NULL rows appear, CLIENTE rows appear, and PROVEEDOR-only rows are hidden. It should also check that the other filters still combine with this one.